New accounts currently store the password exactly as the user typed it, and the code that builds login records for responses copies that password into them. Stored passwords should be kept only in a salted, derived form, and user records sent back should no longer carry the password.

Right now the registration action sets v.isActive = 1 and adds v to dbnew.logins with the raw password. It then reads the new Id back by matching both userName and password. Separately, the code that builds login objects from lgn copies lgn.password into the new lg along with Id, userName, email, dob and firstName. I'll drop that copy so the password never leaves the server. Before saving, I'll replace v.password with a PBKDF2 value from Rfc2898DeriveBytes: a 16-byte random salt, 100000 iterations, SHA256, and a 32-byte output. I store it as base64 salt, a colon, then base64 hash, so a single column holds everything needed to verify it later.

The Id lookup still works because it runs after the assignment and compares against the same derived string. A null password would now throw in the constructor, so I should check how registration validates its input. Any sign-in code that compares passwords directly probably needs to re-derive using the stored salt; that still needs a look. Tests should confirm three things. The stored value splits on ":" into two valid base64 parts. It differs from the input. Registering the same password twice gives different stored values. They should also check that returned login objects have no password set.